When the server refuses a quest start, for example because stamina runs out, the battle scene shows the error popup and then stays stuck. The player should be sent back to the scene they came from. Likewise, a refused quest result should still show the result panel and let the player leave.

In LevelManager, `nextScene` holds a pending scene change that waits for the next frame, and only the manager can see it. The battle presenter subscribes to `Quest_Start` with only an OnNext handler. A refused reply ends without a value after its popup, so nothing moves the player on. To go back on completion, the battle needs to know whether a change is already queued, for instance to the title screen, so it does not override it. I'll expose a read-only `IsChanging` that is true while `nextScene` is non-null, rather than making the field public. I'll also default `GachaType` to `UIGachaType.NONE` so that its unset state is explicit.

The completion handler also runs after a normal start, so the battle must check that `InBattleFriendUnits` is still null and that `IsChanging` is false before calling `BackToPreviousSceneOrDefault(Scene.MissionMap)`. The result panel for `Quest_Clear` moves into the completion handler. Tests should cover two cases: a refused `Quest_Start` leads back to MyPage after the player clicks positiveButton, and a refused `Quest_Clear` still shows the result panel with Back enabled.